The bunny game's end message picks the wrong Russian plural for carrot counts like 12, 13, 14, 111, 112 or 211. It shows "морковки" or "морковку" where "морковок" is correct. The message should use correct Russian grammar for any count the player can reach.

Right now the plural choice looks only at curentItemValue%10. The one exception it has is curentItemValue != 11, and that only guards the singular form. So 111 gets "морковку". And 12, 13 and 14, plus anything ending in 12 to 14 such as 112, fall into the "морковки" branch because their last digit is 2 to 4. Russian treats the whole range 11 to 14 as "морковок", and it does so for the last two digits of the number, not just for 11.

The fix is to test curentItemValue%100 instead of the raw value. The singular branch needs %100 != 11. The 2–4 branch needs the last two digits to fall outside 12 to 14. Everything else still goes to "морковок". I'll also correct the comment so it says 11 to 14. Tests should check 1, 2, 4, 5, 11, 12, 14, 21, 22, 101, 111, 112 and 0. I should probably confirm the value can't be negative, since % on a negative number would break these checks.